SimpleBufferedTextBuilder throws "The text was not prepared on this builder." whenever BufferText or Finish receives a text other than the one last given to Prepare. The builder should instead just build into whatever BufferedText the caller passes, without holding a reference to one target.

Today the builder keeps a target field. Prepare sets it after Reset, and Reset nulls it. BufferText and Finish both call CheckTarget, which throws InvalidOperationException if the text is null or is not that stored target. Nothing else reads target. It only enforces the Prepare-then-use pairing. I'm dropping the field and CheckTarget so both methods work straight on their argument. Once the exception goes, the System using has no use here. Prepare keeps its signature and still calls Reset, so existing callers such as the FPS counter (Prepare, BufferText, Finish on the same fpsText) behave the same.

The edge case I need to keep in mind is this. Without the check, skipping Prepare means vertices, indices and penX carry over from earlier buffering, and a null text would fail with a null reference on Font or Mesh instead of the clearer message. A test should pin the normal path: after Prepare, BufferText and Finish, the mesh gets six indices per character. The demo counter test checks exactly that for "FPS: 60 (max)".